The game-mode logic in this script is full of bare numbers such as 102 to 115, 201 to 207 and 301 to 307. They appear in the dispatch switches, the fallback rules that pick a mode when a word has no image, audio or example sentence, the random mode pickers, and the menu title that works out which mode name to show. The shared prefix class already names these modes, so the two can silently drift apart. Please make this script refer to the modes by those shared names. Behaviour must not change: every word, sentence and alphabet item should get exactly the same mode and title as it does today.

Right now the script hard-codes every mode ID. The word and sentence dispatch switches on aMode with literal case labels, from 102 to 115 and from 201 to 207, and each case calls the matching processGuess method. The fallback method that takes theMode turns 103/104 into 105 when there is no image, 111 into 112, the listening modes 107 to 110 into 105 and 113 into 112 when there is no mp3, the sentence listening modes into 201, and 205 into 201 when acompact is empty. getmode starts at 105. It then removes literal IDs from a copy of EkPrefix.ALL_WORD_MODES or ALL_SENTENCE_MODES, based on which assets are missing, and drops 114/115 back to 105 when randomSentence finds no sentence. The alphabet path does the same with 302 to 307, and the title code subtracts 101, 201 or 301 from EkPrefix.currentMode to index the mode-name lookups.

The problem is that the mode arrays are defined in EkPrefix, but this script repeats their members as raw integers. If someone renumbers or adds a mode in EkPrefix, this file keeps comparing against stale values. Nothing would flag it. The result would be a wrong processGuess call, or a fallback that never fires. The numbers also say nothing about intent when I read them.

EkPrefix already has CURRENT_MODE_101 through CURRENT_MODE_115, 201 through 207, and 301 through 307 next to the arrays, so I reference those directly rather than adding a local enum or private constants in this class. Another set of names here would just be a second copy that can drift. An enum would also clash with the int-based compareDictionary, the List<int> removals and the int arrays. Only this file needs touching.

The switch statements are the main thing to check. C# case labels must be compile-time constants, so the CURRENT_MODE fields need to be const, not static readonly. Each name must also carry the value its suffix implies, or two cases could collide, or a mode could quietly change which method it reaches. I still need to confirm both in EkPrefix before relying on them. List<int>.Remove matches by value, so removing a named constant behaves the same as removing the literal. The case order stays as it is, with 115 before 114 and 206 before 204, but order has no effect in a switch anyway. The title subtraction depends on CURRENT_MODE_101, 201 and 301 being the base of each range, which the names suggest but I should verify. The comment in getmode that mentions falling back to 105 stays accurate.

I also scan the rest of the file for other mode literals so the cleanup is consistent. I leave atype == 10 alone, because that is an item type, not a mode. The page constants such as PAGE101 already come from EkPrefix.

A test should pin down that the mapping is unchanged. For each asset combination (mp3 with image, mp3 only, image only, neither), getmode and the alphabet picker should only ever return modes from the same allowed sets as before. The deterministic fallback method should map each input mode to the same output as before, including 205 to 201 with an empty compact string and 304 to 307 with an empty meaning. Each mode should dispatch to the same processGuess method, and the title index for currentMode 101, 201 and 301 should come out as zero.